The admin tool reads the gateway's configuration, settings and device/object XML in several different ways. Some code takes the first element child, some the document element, some walks child nodes directly. Because of this, screens such as active-configuration lookup, source-protocol lookup, destination-protocol editing, BACnet client settings, HTTP port and imported device or object configurations do not all agree on which node holds the payload. All of these places should address the configuration content the same way: as the second child of the node or document the gateway delivers.

In this file, four places reach the configuration body through `SelectSingleNode("*")`: the active configuration's `Guid` lookup, `GetSourceProtocolGuid`, and the two loops that search for an `xmlNodeName` section in the active and selected configurations. `SelectSingleNode("*")` returns whatever element comes first. Elsewhere the same content is read through `DocumentElement`, including the settings document, JSON-deserialized device and object configurations, and `ExtendConfigurationView`. I want one positional convention everywhere, so each of these reads `ChildNodes[1]`. The content is probably always at the second position, behind a leading node.

I don't want to change only this file. The device/configuration view model, the settings tree item, the destination-protocol add/remove code, the data-value pattern control, the BACnet/HTTP settings code and the JSON import paths all need the same switch, or the views will still disagree. Other callers of these XML nodes probably need a look too.

The main edge case is structure. `ChildNodes[1]` depends on the node really having a leading child before the payload. If a document arrives with only one child, the indexer yields null, and the following `.ChildNodes` access throws. The `?.` chain at one call site partly hides this. The existing `config.XMLNode != null` guards don't cover it. A test should load a representative configuration and settings document, check that the `Guid`, `SourceProtocols` and `DestinationProtocols` lookups return the expected values, and also show what happens when the leading node is missing.